After the game is restarted, opening the car's neon, tire or headlight lists, or the driver's helmet box, and then leaving without choosing anything loses the saved choices. Merely browsing these menus should keep what the player picked in an earlier session.

On a fresh start, the menu's working selections (Selected_Nion_index, Selected_Wheel_index, Selected_light_index, and present_helmet_val with its jersey and glove siblings) keep their starting values until the player taps an item. Leaving the screen, through back_from_carmodify for example, probably writes those working values back to PlayerPrefs. So a player who opens a list and backs out overwrites the stored choice with whatever the field held, not what they saved before. My fix reloads each working value from its stored key ("Car"+presentcarid+"NeonStored", "wheelStored", "lightStored", "helmetstore", "Jercystore", "Glousestore") when the matching list or box opens. I load at that point, not once at startup, because presentcarid can probably change between openings. Jersey and gloves follow the same pattern as the helmet, so I fix them too.

The tests in MenuTests extend the existing flows. Each one relaunches the game and opens its lists with a short wait and no pick; only the car test then goes back. It then checks that neon, wheel and light stay at 3, 2 and 4, and that helmetstore stays at 2.